When no shared theme is selected in the branding details panel, a theme activation or deletion message from elsewhere crashes the designer with a null reference. The panel should ignore such messages when nothing is displayed, so editing other themes keeps working.

The message handler in the branding control compares messageObject.Identifier against CurrentSharedTheme.Identifier in two places. In the Change case a mismatch returns early, and in the Delete case it breaks before ClearDetailsGrid. Both comparisons assume CurrentSharedTheme is set. When the panel has no theme loaded, probably at startup or after a delete has cleared it, any incoming Change or Delete message dereferences null and throws.

The simplest fix is a null check in front of each comparison, so it short-circuits into the same early exit already used for messages about other themes. With no theme shown, there is nothing to update on activation and nothing to clear on delete, so ignoring the message is right. I could use Identifier through a null-conditional instead, but that is less clear, and an explicit null check states the intent. Other cases in the switch that touch CurrentSharedTheme may need the same check, which I still need to look at. A test should send Change and Delete messages while CurrentSharedTheme is null and assert that nothing throws and the grid stays as it is.